The chart history control is hard to read and maintain. Its locals and parameters have names that say nothing: `val`, `item2`, `num` through `num5`, `dictionary` through `dictionary3`, `value2`, `entry2`, and a parameter called `R` on several helpers. A few casts are also redundant. Anyone changing the segment-to-index arithmetic or the hover labels has to work out what each variable holds before touching it.

The control should be rewritten so that each name says what it holds, with the comments matching. It must keep exactly the same behaviour: axis setup, series pairing, index range, loaded values and hover markers.

The control builds one C1Chart per grid in `ChartsPanel` and reads the Y axis title from the chart's Tag. Each chart gets a series for its status, plus a series for any paired status, and an overlay series is added last. When a time segment is picked, the control loads two rows from SESSIONTIME. It turns the segment's start and end into a TIME index range, selects the matching rows from LAST, and fills a `DoubleCollection` per status. `Chart_MouseMove` finds the nearest data index across all non-overlay series, and `ShowPointLabels` draws a vertical marker at that index on every chart. The logic works, but the names hide it. In the index formula, `dictionary2["UNIXTIMESTAMP"] + (dictionary["STARTTIME"] - dictionary2["STARTTIME"]) / num` can only be read by tracing back which row is which.

I'll rename for meaning only. The chart becomes `chart` and the tag's status becomes `status`. The selected segment row becomes `range` and the session's first row becomes `first`. `num` becomes `secondsPerSample`, `num2` and `num3` become `firstIndex` and `lastIndex`, `num4` becomes `span`, the per-status map becomes `valuesByStatus` and each value is a `sample`. In the mouse handler, `nearestDistance` and `nearestIndex` replace the numbered locals. Helpers take `status`, `color` or `index` instead of `R`. In `NormalizeStatus`, the two stripped names become `withoutTemperature` and `withoutUse`, and the lookup result becomes `alias`. The XML and inline comments that mention `R` have to be reworded to match. The same cleanup of `R` parameters is being done in the sibling controls, so naming stays consistent across them.

I considered splitting the long setup loop or the segment-loading method into smaller helpers. I'm not doing that here, because the goal is a rename that can be checked line by line against the current behaviour. Restructuring would make the review much harder. For the same reason, the ordering stays as it is. Overlays are still added after every sensor series exists, so each overlay remains the last child, and the `Count - 2` loop bounds in the mouse code still skip it.

A few expressions are simplified but must mean the same thing. `2147483647L` becomes `int.MaxValue`. In the conditional with a `long` this widens to the same `long` value, so an empty or inverted range still gets that width. The `(string)` cast around the summary text goes away. Its pieces are a date string and literals, with the dynamic values already cast to `long`, so it probably types as a plain string already. The `(double)` around `Convert.ToDouble` is dropped because the result is assigned to a `double` local anyway. Reusing the name `entry` in the overlay loop is fine, because the first `entry` lives inside the earlier foreach body, which is a sibling scope and not an enclosing one.

Behaviour I must keep intact includes several edge cases. `Dictionary.Add` still throws when two charts resolve to the same status, or when a paired status is also another chart's tag. The "MEMORY" check still runs before "MB". `NormalizeStatus` still returns the input unchanged when the alias lookup misses. `CreateGradient` still only changes its local copy of the struct. A negative index still leaves every chart's labels unchanged.

A test should pin down the index arithmetic from the comment: UNIXTIMESTAMP 1000, first STARTTIME 0, segment STARTTIME 5000 and ENDTIME 1250 give a first index of 1004, and the end index keeps its `- 1`. It should also cover an inverted range producing an axis max of `int.MaxValue` and a count one greater. The tests should check that a status with no rows gets an empty collection, and that AVERAGE_TEMPERATURE normalizes as documented.